The command-line host that plays the game forgets every PlayerPrefs value when it exits. High scores, settings and anything else a level stores are lost between runs, unlike on a real device. Prefs should persist from one run to the next in a plain file kept beside the built host, so that repeated sessions behave like a player returning to the game.

Today Player.Start calls Engine.Reset, registers the levels and loads level 0, so Engine.prefs probably begins empty on every run. Main then feeds stdin lines to Player.Run until input ends and returns, leaving nothing behind. I want Start to accept an optional path and, if the file exists, load it into Engine.prefs after the reset, because Reset would otherwise wipe it. On exit Main writes the prefs back out. I'll place the file next to the binary using AppContext.BaseDirectory, not the working directory, so it does not depend on where the host is launched from.

The format is one pref per line with three tab-separated fields: type, key and value. Only int and string need a tag. Anything not int is written as "string", which probably also covers floats, and those would reload as strings. That needs a look against what Engine.prefs really holds. I split with a limit of 3 so a value that contains tabs survives. A value that contains a newline would break the line format. Ints are parsed with the invariant culture but written with the current culture. A test should round-trip an int and a string, check that a missing file is fine, and check that a null path skips loading.